If no match-start commentary clips are assigned to the sound manager, starting a match throws an index error from PlayMatchStartAudio instead of just staying silent. An empty clip list should mean no match-start commentary plays, and the game should carry on without an exception.

PlayMatchStartAudio picks an index with Random.Range(0, m_MatchStartAudio.Length). Because the int overload excludes the upper bound, the index is always valid for a non-empty array. With an empty array, Range(0, 0) returns 0, and reading m_MatchStartAudio[0] inside the condition throws. The existing comment even states that an empty array throws. Null entries are already skipped, so an empty array should be handled the same way: play nothing.

The smallest fix is to add a length check to the existing condition. It has to come before the indexing so the && short-circuits before the array is read. The isPlaying check can stay first. An early return would also work, but adding to the one guard keeps every skip reason in one place. The comment needs updating to say an empty array plays nothing. A test should call this with an empty array and expect no exception and no PlayOneShot, and check that null entries are still skipped.